Scanning a package (box) barcode in the PDA stock summary operation always fails with "[number]箱没有条码", even when the box holds barcodes. The scan should load the box's real barcodes so the later steps can process them and the error only appears for genuinely empty boxes.

Right now the handler finds the BdContainer whose Number matches the trimmed barcode string, gets a BarPackageService, and then builds an empty List<BdBarcode> instead of fetching anything. The service is never used. Because the list is always empty, the Count == 0 check always throws Oops.Bah, so the cached PdaSummaryStkStockData is never touched and the steps after it never run. The fix is to fill barcodes from the container itself. I'll get BdContainerService and call GetForBarcodeAsync(package.Number), taking its Barcodes. This operation is synchronous, so I'll block on .Result, since the rest of the method calls First and GetBillData synchronously. I'll probably leave BarPackageService out, since the lookup is by container number.

Some edge cases are still open. I need to check whether GetForBarcodeAsync can return null or a null Barcodes for a container without contents, because that would give a NullReferenceException in place of the friendly message. The early return when package is null stays as it is. A test should check two things: a box with barcodes gets past the check and reaches the data-cache step, and a truly empty box still throws the "箱没有条码" error.